The team heading labels (lbl_Team and lbl_Team2) on the team setup page show team names exactly as stored. When a name contains characters such as <, > or &, the heading is read as markup and displays wrongly. Names should always appear literally, as typed. Separately, filling the role dropdown from ddl_RoleType makes the two lists share items, so a selection made in one shows up in the other. Changing or clearing the role selection in the new dropdown should never change what ddl_RoleType has selected.

When a row is selected, the label text is built from hf_TeamNo, sometimes the classification text from ddl_TeamClassification, and the TeamName from dgv_Primary.SelectedDataKey. That is joined and assigned straight to Label.Text. Label.Text is written out without encoding, so user-entered team names end up in the page as markup. I will encode only the TeamName part with HttpUtility.HtmlEncode, in both the "0" classification branch and the other branch, for both labels. The team number comes from a hidden field and the classification text from our own dropdown, and I leave those two as they are. The worked example "Quality Team 12: North" still gives the same output, because plain text comes through encoding unchanged.

In the role dropdown code, the loop adds each enabled ListItem from ddl_RoleType to ddl by reference. ListItem keeps its Selected flag on the object itself. So ddl.ClearSelection() also clears the selection in ddl_RoleType, and setting the current role in ddl marks the same item in the source list. That is the leftover selection the existing comment warns about. I will add new ListItem(lt.Text, lt.Value) instead, so each list owns its own items. Disabled items are still skipped, as before. The copies do not carry over the source items' Attributes. I should probably check whether any code sets attributes on ddl_RoleType items before I rely on this. I will also reword both comments, because they describe the old sharing behaviour. ClearSelection stays, although the copies start with no selection. Matching by display text is unchanged.

Tests should set a team name like "A<b>&C" and check that both labels show it literally in both classification branches. They should also check that after the role dropdown is filled and a role is selected, ddl_RoleType's SelectedValue has not changed. If the label text does not match any role, nothing should be selected in ddl.